On the Sales by User (cashiers) report, the layout item labelled as the start date holds the end-date editor, and the one for the end date holds the start-date editor. The "from" field should sit under the from-date label and the "to" field under the end-date label, so users enter the range the right way round.

In the designer code, lcFromDate, placed at (0, 0) with left padding 20, has edToDate as its Control. lcEndDate, at (194, 0), has edFromDate. The two editors are swapped relative to their captions. Any code that reads edFromDate as the start of the range gets whatever the user typed under the end label. The fix is to point lcFromDate.Control at edFromDate and lcEndDate.Control at edToDate. Location, padding and names stay as they are. I'm not renaming the editors to match their current positions, because the names already say what they mean and the layout is what's wrong.

Other code built on the swapped layout has to follow. The Excel export's SaveFileDialog builds its file name from edToDate then edFromDate, and a comment explains that quirk. It should now read edFromDate then edToDate, and the comment should go. Other places that read these editors probably need a look for similar compensations. A check should confirm that the from-date label hosts edFromDate and that the exported file name lists the from date before the to date.